Learning a skill from a skill book doesn't change a hero's battle power. Only the skill in slot 0 ever affects it, because every skill slot's contribution is computed from slot 0's level. Battle power should reflect the level of each skill the hero knows.

In SaveLoad.CalculationBattlePoint, the loop over the six skill slots reads the awakening value for slot S. The level, though, always comes from MySystemData.skill_Levels[charaId,0]. As a result, slots 1 through 5 are weighted by slot 0's level, not their own. A hero who learns a new skill in another slot sees no change, or a wrong one. The fix is to index the level by S, like the awakening read, so each pass uses its own slot. I'm not restructuring the loop, because the rest of the per-slot formula already depends on S.

For the test, I'm extending the camp skill-book test. Book 1 teaches skill 2 to hero 3. I take the battle power before the book is used, then assert it is strictly higher once skill 2 reaches level 1. Under the old indexing that gain in slot 2 would be invisible.